After going back from a level to the level tree, the tree's list of active areas can hold the same area more than once. That can cause duplicate handling of one area on later scrolling or despawning. The tree should track each active area only once, and a test should guard that.

Right now the spawn path in LevelTreeSceneStateUiController ends by unconditionally adding areaInstance to ActiveAreas. When the scene comes back from a level, posting GameEvents.LevelBack, an area that is already active can probably be spawned again, so the same instance ends up in the list twice. Any code that walks ActiveAreas, such as DespawnArea, would then act on it twice. I could try to stop the second spawn call at its source, but the re-entry paths are not clear to me. So I'll guard the add itself: only add areaInstance when ActiveAreas does not already contain it. That is cheap, since the list is small, and it leaves the rest of the spawn logic untouched.

For the test, I'll extend the existing back-navigation scenario. After LevelBack and the ticks, and after "World1" is found, I read the private ActiveAreas field by reflection from the controller under MainObject. Then I assert that its count equals its distinct count. Reflection keeps the field private rather than widening its access just for tests.